A CeScannerAPIException does not survive serialization. The type is not marked serializable. Even if it were, a copy built from serialized data drops the message, the inner exception, the description and the error code. Callers that marshal or persist these exceptions need every one of those to come back intact.

The class has no serializable marker. Its serialization constructor chains to the parameterless base constructor, so the Exception base never reads its own stored state, and the message and inner exception are lost. The constructor then sets errorDescription to a fixed placeholder string. It never restores errorCode. Nothing overrides GetObjectData, so the custom fields are never written in the first place.

I'll mark the class serializable and pass info and context through to the base constructor. In GetObjectData I'll add errorDescription and errorCode after calling the base, and the constructor will read them back under the same keys. The enum goes in through AddValue and comes out through GetValue with its type. The placeholder assignment stays in place for now, but it is overwritten right away by the restored value. A round-trip test through BinaryFormatter should check the message, the inner exception's message, errorDescription and CErrorCode.